The refocus stack and parallax stack readers for the "accelerationArray" entries duplicate each other almost line for line. Both expose the generator name, the display size, and the choice between an "imageArray" of single images and a "blockOfImages". Each carries its own copy of the image and block-of-images collection classes. Any fix or new field has to be made twice, and the two already risk drifting apart. I want both readers to share one implementation of this common reading, keeping their public properties and behaviour. Each should keep only what differs, such as the refocus stack's default lambda and each stack's own image types.

Right now RefocusStackAcceleration holds the "accelerationArray" entry in a private _json field. Generator, DisplayWidth and DisplayHeight read straight from it, the last two from the path vendorContent/displayParameters/displayDimensions/value. Images selects vendorContent/imageArray and returns a new ImageCollection only when the value is present and is an array, otherwise null. BlockImages does the same for vendorContent/blockOfImages, requiring an object. HasImages and HasBlockImages just test those for null. The nested ImageCollection indexes the array and wraps each item in an Image. BlockImageCollection exposes blockOfImagesRef as Reference, counts metadataArray (zero when it is missing) and wraps each item in a BlockImage. ParallaxStackAcceleration repeats all of this. The only real differences are the element types Image and BlockImage and the refocus-only DefaultLambda.

My plan is a shared abstract base, StackAcceleration<TImage, TBlockImage>. It takes over the JSON field, the common properties and generic versions of the two collections. The element types differ per stack, so the base needs a way to build them. A new() constraint can't pass the JSON item, and the nested Image and BlockImage constructors are internal anyway. So the base constructor takes two factory delegates, and each derived constructor passes lambdas that call its own internal constructors. I prefer this to abstract virtual factory methods. The collections are separate objects that need the factory handed to them, and a delegate passes along more simply than a reference back to the owning stack.

DefaultLambda in the refocus stack still writes to the JSON. Its setter creates vendorContent when absent and then sets defaultLambda. So the derived class needs to reach the field. I'll make _json private protected rather than protected. That way the raw JsonValue stays out of reach of anything outside the assembly while the derived stacks can still use it. This needs a compiler that supports that modifier, which I should confirm for the project. The now-unused System.Collections usings can go from both derived files.

Behaviour must not shift at the edges. Images must stay null when imageArray is missing or is not an array, and BlockImages null when blockOfImages is not an object. The block count must stay zero when metadataArray is absent. The indexers should still build a fresh wrapper for each access, as they do now. One real change is the nested collection types. They move from RefocusStackAcceleration.ImageCollection, and the parallax equivalent, to the generic base's nested types. Any code that names those types explicitly needs a look, though code that only uses the properties will not notice.

In the viewer, LookupTableDependency and StackedFocusImagesDependency each keep their own RefocusStackAcceleration field, Refresh call and Stack property. I'll lift those into an abstract RefocusStackDependency that both derive from. That matches the metadata side and stops the same duplication there. The rest of the project also needs checking for callers of the moved types.

Tests should pin down that both stack types return the same Generator and display dimensions from equivalent JSON. They should check that HasImages and HasBlockImages are true or false according to the JSON value types, including the wrong-type cases. Enumeration and indexing should yield the right element type for each stack. The block Reference and a zero Count when metadataArray is missing need a test too. So does the DefaultLambda setter, both when vendorContent already exists and when it has to be created.